The transaction report page reads the selected importer and distributor from their dropdowns into local variables named like display names, but those values are the importer and distributor codes that the queries match on IMPCODE, DISTCODE and IMPORTER_CODE. The real display names sit next to them in similarly named variables used for labels. Anyone reading or changing the report logic can easily pass a name where a code belongs, or the other way round. The names should say what the values hold. Report output and validation messages must stay exactly as they are.

Today the page has two places that read the importer dropdown. The handler that fills the distributor list takes impDropDownList.SelectedValue into a local called impname and uses it to filter RINDS.I_TBL_DIST on IMPORTER_CODE. The report handler reads impDropDownList.SelectedValue and distDropDownList.SelectedValue into impname and distname. It checks them against "Select" and the empty string to decide between the importer-in, importer-out, distributor-in and distributor-out branches, and puts them into WHERE IMPCODE= and WHERE DISTCODE= clauses. In the same branches, impname1 and distname1 hold SelectedItem, which is the visible text.

The trouble is only in the naming. SelectedValue is the code, and the SQL compares it to code columns, so impname and distname are misleading. Right next to them, impname1 and distname1 really are names. The near-identical identifiers make it easy to swap one for the other when editing a query. That kind of mix-up would not fail at compile time, because both are strings. It would just give an empty or wrong report.

My plan is a straight rename: impname becomes impcode in both methods, and distname becomes distcode in the report handler. I keep impname1 and distname1 as they are, because they do hold display text, and after the rename the contrast between code and name is clear. I considered renaming the SelectedItem variables too, or pulling the repeated dropdown reads into a helper. That would touch more lines than the confusion calls for and would mix a cleanup with structural changes in a long method. The method already has two parallel copies of the same branch tree, one under prms == "Y" and one under the other path. Both copies need the same rename so they stay aligned.

Because this is a rename, the conditions must come out exactly as they were. The prms check still compares against "Select" and "". The importer branches still test that distcode equals "Select", and the distributor branches test that distcode is not "". The trntype values "1" and "2" still drive the direction. I leave the SQL text itself alone, except for swapping which variable goes into SqlText, so the generated queries stay byte-for-byte identical. The new names must not collide with anything else in scope. impcode and distcode are new local names, so the compiler will tell me if they clash with another local.

There are no other files involved. Within this file, I have to catch every remaining use of the old locals. That includes the bodies of the distributor-out branches, which I haven't read closely yet, and any code after them. Once the old declarations are gone, the compiler will flag any leftover reference to impname or distname, so a clean build confirms coverage. I should not touch impname1 or distname1 by accident while doing a find-and-replace.

A test for this should check that behaviour has not changed. For each combination of importer selection, distributor "Select" versus a chosen distributor, and trntype 1 or 2, under both the prms "Y" path and the other path, the page should run the same query text and show the same grid and labels as before. The "Plz Select Importer" message should still appear when the importer value is "Select" or empty. Choosing an importer should still fill the distributor dropdown with the same rows.